The match scene in the console demo builds and then runs a few seconds with nothing visible happening. The match should now count down, start and end on its own. The demo should show that each second: the countdown text, whether the match has started or ended, the players remaining, and the place once the match-over menu appears.

Right now Main builds the match scene and runs three seconds of frames in one go. That shows nothing of the match. MatchManager is going to drive the countdown from its own Update while in a room, start the match at zero, report players to the HUD, and end once. So the demo has to run long enough to cover all of it and print the state as it goes. I'll keep the scene that MatchScene.Build returns. Then I run one second at a time for 14 seconds and print the second, the countDownTimer text, match.MatchStarted(), match.GameHasEnded() and the playerCountRemaining text.

The 14 seconds is my choice. It should cover the 10 s countdown plus the 3 s until a lone FFA player's match ends, which the tests rely on. For the match-over part I read matchOver.gameObject.activeSelf. I print placeText plus totalText only when it is active, and "no" otherwise, so inactive text is never shown. The UnityEngine.UI using is needed for Text. The tests, not the demo, pin down the behaviour: the countdown shown from 10 to 0, the beeps, and leaving the room after the end.